After visiting a box, newly looted items in the backpack can't be used: a fresh Bottle stack acts like a box item when clicked. Refreshing the box's counts also copies the gathered totals into the backpack, inflating them. Both break normal looting.

Today, when something is looted while `canloot` is set, and again when a button is added for a box item, the code sets `usingType = ItemUsingType.Poot` on the box's `InventoryItem` and also on `item.itemStats`. `itemStats` is probably shared by every stack of that item type. Writing Poot into it therefore marks stacks created later, such as a new Bottle stack in the backpack after the box closes, as Poot. Clicking them then fails to use them. I will set Poot only on the box's own stack and leave `itemStats` alone. The plain `item.usingType` assignment stays.

The second bug is in the bulk refresh. It loops over `toUpdate` and calls `UpdateItemCount(type, count)` for each type. That path runs the mirroring branch, which pushes the same total into `InventoryBackpack`. A refresh is not a loot, so it should only set the box's count. I will pass `true` as a third argument from that loop. I still need to check `UpdateItemCount`'s signature and confirm the argument skips the mirroring. Tests should check two things. Setting Wood's gathered counter to 4 and refreshing should leave 4 in the box and 1 in the backpack. Looting a Bottle, visiting the box, closing it, then looting and clicking a new Bottle should leave 0.